Across the test suite, every test that needs a child account builds the same raw request by hand: a POST to api/children/add with a JSON body holding name, username and password. The copies are spread over many test files. Two tests in one file also repeat the same five-step "child signs in on the phone and skips onboarding to the message board" sequence word for word. This is noisy and fragile. If the endpoint or its body shape changes, many places must be fixed. The wanted outcome is one shared way to add a child, and one shared way for a child to sign in.

Today each test builds the child-creation request itself through Backend.Send. It passes the "api/children/add" path and a JsonObject with name, username and password. Some callers ignore the reply. Others read ["id"] from it, as the diary and calendar-style tests that cast it to int do. In this file the static Child helper already wraps the call, but two tests skip it and repeat the whole request inline. They also repeat the same sign-in steps: sign in as the child, wait for and tap "Skip", then wait for "MESSAGE BOARD".

I'll put the request on Backend itself as AddChild(name, username, password), returning the JsonNode reply. Callers that need the child's id can still index it. Backend is where SignIn and Send already live, so a member adding a child reads naturally as a method on that member. A static helper in each test class would only move the duplication around, so I won't do that. Every call site across the test files changes to use it. The local Child helper becomes a thin call to it. In the file with its own AddChild(name), the local method keeps its name and just delegates. The values each test passes stay as they are.

In this file I'll also pull the child sign-in sequence into an instance method, ChildSignedIn. It makes a fresh username, creates Tom through the parent, signs in and skips to Home. It has to be an instance method because it uses app and email. Both affected tests then call it first. Behaviour should be unchanged, so the existing tests are the check: they should pass exactly as before, with no new assertions needed.